The register view model no longer builds against the model types it is compiled with. The numeric-register check, the reference to the owning parameter, the formatting call and the plain-value fallback all use members that the current register, parameter and converter types no longer have under those names or signatures. The view model should be brought back in line so it builds again. Formatted values, empty strings for unset numeric values and change notifications should keep working as they do now.

Today the two display getters pattern-match the register as ParameterCore and read its nullable ActualValue. Through parameterViewModel.model the first getter fetches the ParameterNumeric for DisplayFormat and DisplayMask, and formats with a three-argument ValueFormConverter.ValueToString. Every other register falls back to register.ActualValue?.ToString(). The PropertyChanged handler compares against nameof(this.register.ActualValue). None of these line up with the current types any more. The numeric register type with a nullable ActualValue is RegisterNumeric. The base register exposes its value as ActualValueObj. The parameter view model holds its parameter in _parameter. ValueToString now takes two more arguments.

I'll match on RegisterNumeric in both getters and read the parameter from _parameter. I'll pass null and false for the extra converter arguments. Those two values probably mean "no override" and the plain default, but what each parameter controls still needs a look so the formatted text doesn't change. For the notification check I'll use nameof(RegisterNumeric.ActualValue) instead of going through the base-typed field, which has no such member. It still produces the string "ActualValue", so matching against raised names is unaffected. The fallback becomes ActualValueObj?.ToString(), which keeps returning null when nothing is set. The redundant null check after the pattern match can stay as it is.

Tests should pin four things. A numeric register with a value formats through the parameter's display format and mask. A numeric register without a value yields an empty string. A non-numeric register with no value yields null. An ActualValue change on the register raises ActualValue on the view model.